When tiles are cleared, the loop that credits the Collector looks up its Date component repeatedly for every cleared tile, and the switch re-reads the tile name it has already fetched. This wastes work during clears and is harder to read. Counting behaviour should stay exactly the same.

Right now, for each entry in tilesToBeDestroyed, the loop reads the element's name into clearedName. It then calls collector.GetComponent<Date>() twice, once to check colors.ContainsKey and once to increment. After that, the switch reads _elementsReferences[x, y].name again instead of using clearedName. GetComponent is not free, and the collector doesn't change during the loop, so I'll resolve the Date once before the loop into a local and null-guard that. I'll also switch on clearedName.

One edge case: the old code checks for a null collector but assumes it always has a Date. With a Collector that lacks Date, the old code would throw. The new check on collectorDate simply skips counting instead. That is a small behaviour change but a sensible one. A test should confirm that clearing known names still increments the matching colors entries, that names not in the dictionary are ignored, and that the switch cases still fire as before.